Matches of the server's content cannot be edited on the device yet. Callers have no uniform way, on any match, to take a segment out of its scene or to load the match's document for editing. The wanted outcome is that ordinary matches simply drop the segment from the scene and report that they keep no document. Matches that edit a copy of the document should then be able to do more, such as removing the segment from that document as well.

The base match class in Renmevik.Model.PresenterCommon has only simple properties here, such as IsPromoted and a getter that returns false. It has no operation for deleting a segment or for loading a document. I am adding two virtual methods. DeleteSegment looks up the segment's ParentScene and calls RemoveChild on it when the scene is not null, so a detached segment is a no-op rather than a crash. LoadDocument returns false by default, because a server match keeps no local document.

I make these virtual, not abstract, so existing matches keep working untouched. Only a derived match that edits a remote copy overrides them, probably together with the new IPresenterItemRemotePersist and its EnterEditMode. A test should pin down three things: the segment leaves its scene, a null parent is tolerated, and LoadDocument stays false on the base class. Callers elsewhere still need a look to see that they go through these methods.